Several Skype-related links and calls currently lead nowhere. The User Policies entry in the side menu has no landing page, so the policy pages have no page to return to. There is no page for managing XMPP federated partners per Skype server, and no list of them. In the server role settings, the connection test and the registrar pool and application service dropdowns get no answer. Those screens should work against the Skype servers the backend already holds. That way an administrator can move between policy pages, review federated partners and finish configuring a role without hitting dead ends.

The controller already has a shared PolicyIndex helper behind the individual policy pages and a PolicyList helper for their lists. The menu's User Policies item and the policies' way back point at an overview that nothing serves. The cheapest fix is an action that calls PolicyIndex with a plain SkypePolicyModel and no policy type. That keeps the overview rendered the same way as the existing policy indexes, so I don't need a separate view model.

For XMPP federated partners I follow the controller's existing pattern. The index action fills ViewBag.SkypeServers from ServerOptions and returns the view with a TemplateModel. The list is a partial that reads "SkypeXmppFederatedPartner" records from BackendStore, keeps those whose SkypeServerRoleId equals the requested serverRoleId, and pages them through ListPage.Of with the usual currentPage, sortBy and sortOrder parameters. serverRoleId defaults to 0, so a call without a role probably shows an empty list rather than every partner. I still need to check that the partial view and the list model it binds to are in place.

The role settings scripts send serverIp and hostName. I answer from the servers the backend holds under ServerRecord, not by probing the network. A shared private lookup matches ServerName to the host name after trimming it, ignoring case, and returns null when the host name is null or empty. serverIp is accepted but not used. The connection test returns ManagedHosts.Connection with whether a server was found. The pools and application services calls return ManagedHosts.Options over the server's Pools or ApplicationServices, passing null when no server matches, so the dropdowns come back empty. All three return JSON with JsonRequestBehavior.AllowGet, because the settings page probably calls them with GET. I should confirm how ManagedHosts handles a null list and what shape it gives the page.

Tests should check these cases. A host name with different case or surrounding spaces still finds the server. An unknown, empty or missing host name reports a failed connection and empty options. Pools and application services come from the matched server only. The partner list returns only the requested role's partners and respects paging and sorting. The policy overview renders through the shared index path.